When bars are normalised on load, a bar whose id was missing or empty still gets a renumbering entry under the empty key. Moves that use an empty bar choice, which means "no bar", then get pointed at a real bar. An empty choice should stay empty.

In the normalising loop every bar gets a positional id ("b" + (i + 1)). Whenever the old id `was` differs from the new one, the code records `newId[was ?? ""] = b.Id`. So a bar that loaded with a null or empty id creates a mapping from "" to something like "b3". The existing comment treats that as deliberate, so that moves with an empty bar choice can be renumbered. But an empty choice means no bar. Remapping it silently attaches those moves to whichever bar last had a blank id. Because later mappings win, that is whichever such bar came last.

My fix is to skip the mapping when `was` is null or empty, and to update the comment to say so. I considered keeping the "" key and filtering when the map is applied, but this lookup probably serves every move, so it is better not to create the entry at all. The later-wins behaviour for duplicate real ids stays as it is. A test should load a bar with a null id and one with an empty id alongside moves whose bar choice is empty. After normalising, those moves should still have an empty choice, while moves pointing at a renamed real id follow it to the new id.